The level classes' method for warming the content cache is called threadingRisky. The name says nothing about what it does, which is load later rooms' textures into worldContent and discard them. Give it a name that describes that, without changing behaviour.

Here, loadTextures registers the first room's backdrop textures through game.TextureDictionary and then calls threadingRisky on the main thread. That method loads later rooms' textures into game.worldContent and throws the results away, so later Load calls on the same paths return the cached asset. The name points to a threading hazard rather than this purpose, so I will rename it preloadTextures and update the call and the summary comment that mentions it.

Several other level classes each declare their own public, non-override method with the same name, so I rename them all together. That includes the comment in another class that refers to Level12.threadingRisky. One class documents that its version clears game.CurrentThread and runs as that thread's body, so whatever starts that thread by method name probably needs updating too and still needs a look. A shared virtual method is possible, but this change stays a pure rename. The checks are that the build succeeds, that no reference to the old name remains, and that the same paths are still preloaded.